When the order server replies with the acknowledgement "收到订单", the main form should announce that the order was accepted ("订单已受理"), but it does not. The announcement only fires if the reply box holds exactly that text, which never happens once real replies arrive. Every acknowledgement should be announced exactly once, including later ones after other replies. A reply that merely contains those characters, such as "未收到订单", must not trigger it.

Right now txtReceive_TextChanged shows "订单已受理" only when txtReceive.Text equals "收到订单" exactly. Replies reach the box through ShowMsg, which accumulates them and ends the box with the newest reply followed by two line breaks, so the box is never exactly the bare word and the dialog never appears. The existing test OnlyTheExactAcknowledgementIsAnnounced sets the box by hand, so it enshrines the broken behaviour instead of catching it. I will drop that test. Loosening the check to Contains or EndsWith("收到订单") would be wrong. Contains would match anywhere in the history, and a bare EndsWith would also match "未收到订单".

Instead I want to match on the newest reply as a whole line. If I prepend vbCrLf to the text and require it to end with vbCrLf, "收到订单" and two vbCrLf, the first reply in an otherwise empty box matches, and a line break has to come right before the word, which rules out "未收到订单". The real-socket test should send "收到订单", then "未收到订单", then "收到订单" again. After each one it waits for the box to read the accumulated lines plus a final vbCrLf, and then it counts the "订单已受理" dialogs: 1, still 1, then 2. Waiting between sends matters, because otherwise TCP may merge two sends into one read. Checking exact counts also catches a dialog that fires twice for one reply.